The work timer code is hard to read and easy to misread. In the resume logic, the variable holding the moment work was paused is named as the restart, and the one holding the current time is named as the pause. The entry that is stored is correct, but anyone reading it would think key and value are reversed. The code around it also has stray double semicolons, one-use temporaries and a redundant cast. The code should say plainly what it does, and no stored data, break durations or totals should change.

Right now `Resume` formats `PauseDateTime` into a variable called `restartString` and `DateTime.UtcNow` into one called `pauseString`. It then stores `Key = restartString, Value = pauseString`. Following the values, the key holds the pause moment and the value holds the resume moment. That is what the total-pause getter and the break-list method expect: both parse `dic.Key` as `pause` and `dic.Value` as `restart`. So the data is right and only the names are backwards. That makes the code a trap. Someone could "fix" the swap in the other direction and silently make every break negative.

I will swap the names so that `pauseString` comes from `PauseDateTime` and `restartString` comes from `UtcNow`, and store `Key = pauseString, Value = restartString`. The stored pair stays the same. I considered renaming the keys inside `RealmDictionary` or flipping what the readers parse, but either would change how existing rows are read. Renaming the locals is the only fix that needs no data migration.

While I'm in the file, I'll drop the stray `;;` after the `pause` parse in both loops. I'll also fold the `temp` values straight into `res.Add(...)` and into the `Time` initializer. The `(int)` cast still applies to `TotalMinutes`, so the truncation the comment describes, where 4.9 minutes becomes 4, is kept. In `Complete`, the explicit `(DateTimeOffset)` cast on `DateTime.UtcNow` is redundant, because the implicit conversion probably does the same thing for `EndTime`'s type. I'll confirm that it still compiles. Some helpers elsewhere are getting the same inlining of one-use temporaries, so the style stays consistent.

None of this should change behavior, so tests should lock in the current results. After a pause and a resume, the stored entry's key must parse to the pause time and its value to the later resume time. The total pause time should equal the sum of (value − key). Break `Time` should still truncate to whole minutes, and `Start`/`End` should come from the pause and restart times. `EndTime` should still be set to the current UTC time when a timer completes.